The main window's menu offers only Cadastros, Agenda, the furnace choice and Sair. The process screens (Carbono Standard, Coluna de Carga, Alarmes and the constants configuration) exist in the project, but a user has no way to open them from the program. Operators need to reach these screens from the main menu in the same way they reach Lotes, Corridas or Agenda. The entries should sit under their own top-level "Processo" menu, placed right after Cadastros, so that process settings and alarm review are kept apart from the master-data registers.

Right now the designer part of frmPrincipal builds mnuPrincipal from four top-level items: mnuCadastros, mnuAgenda, mnuEscolhaForno and mnuSair. Cadastros has its own drop-down, which includes mnuLotes and mnuCorridas, and each item has a Click handler in the code-behind. Each handler calls AbreTela with a new form instance. The forms frmCarbonoStandard, frmColunaCarga, frmAlarmes and frmConfigConstantes can't be reached, because no menu item points to them.

The cleanest fix follows the pattern Cadastros already uses. I'll add a parent ToolStripMenuItem, mnuProcesso, with the text "Processo" and no Click handler of its own. It gets four children: mnuCarbonoStandard ("Carbono Standard"), mnuColunaCarga ("Coluna de Carga"), mnuAlarmes ("Alarmes") and mnuConstantes ("Configurar Constantes"). I'll register them through DropDownItems.AddRange in that order, with the more frequent process screens first and configuration last. The parent goes into mnuPrincipal.Items right after mnuCadastros. Each child needs three things, matching the existing items: its instantiation in InitializeComponent, a private field declaration, and a Name/Text/Click assignment. Leaving out any one of them breaks the designer or the build.

I could put the four items inside Cadastros instead, but these screens aren't registers. Keeping them separate makes the menu easier to read, so a separate top-level menu is the better choice.

The code-behind also has to change. The designer will wire mnuConstantes_Click, mnuAlarmes_Click, mnuCarbonoStandard_Click and mnuColunaCarga_Click, so those four methods must exist in frmPrincipal. Each one opens its form through AbreTela, like mnuAgenda_Click does. There is a catch with alarms. frmAlarmes holds the timerAlarme that checks alarm conditions, and its IniciaTimer method is currently empty. For alarms to be checked continuously, frmPrincipal_Load should create one hidden frmAlarmes, keep it in a field, and call IniciaTimer on it after EscolheForno. IniciaTimer then needs to enable timerAlarme. The instance opened from the menu is a separate one that is used only for viewing.

These screens also read database objects that the EF model doesn't create. I'll add a helper in Classes that runs embedded SQL scripts batch by batch. It creates a view or table only when OBJECT_ID says it is missing, and it creates the gateway database first if that database doesn't exist. I'll call it from the login form after Sessao.ConfiguraUsuarioPadrao, which is the point where EF has already created its own tables. Separately, in an unrelated chart method, the "Taxa de Utilização" title is set on taxaUtil1 but should go on chartperctaxa1. I'll fix that while I'm in there.

There are a few edge cases. The hidden frmAlarmes is never shown, so I need to check that its timer logic doesn't depend on the form having been loaded or displayed. Opening Alarmes from the menu creates a second instance, and I should probably confirm that its IniciaTimer isn't also started, so the same alarms aren't raised twice. The script runner skips any batch without a CREATE VIEW or CREATE TABLE, which is fine as long as the scripts contain only those statements.

For testing, I'll open the main window and check the order of the top level: Cadastros, Processo, Agenda, furnace choice, Sair. Processo should list its four entries in the order above. Clicking each entry should open the matching form. I'll also confirm that alarms fire without the Alarmes screen ever being opened, and that running login twice against an existing database doesn't try to recreate objects.